Enemies pay the player doriki and bounty on every physics step that the attack overlaps them, not once per hit. Holding an attack against an enemy farms rewards. Each hit should pay its reward exactly once, however long the contact lasts.

In MinionEnemy, getHurt adds Enemy.instance.doriikiGived to doriki and 5 to bounty. OnTriggerStay2D calls getHurt every step while a "PlayerAtk" collider overlaps, for faccion 1, or for faccion 2 when the player's faccion is 0. MinionRange repeats that logic in its stay handler and adds another 5 bounty there. So the payout grows with contact time. The enter path already handles a single hit. I'm emptying both OnTriggerStay2D bodies and leaving the enter handling as the one place that pays. I'm not adding a per-contact flag or cooldown inside the stay handler, because enter already fires once per contact and needs no extra state. The comments that describe per-step rewards need updating too.

The tests in EnemyTests currently call Strike with a position, which probably doesn't keep the attack overlapping long enough to show the bug. I'll move the player next to the enemy, activate P.attackCircle, step the engine 4 times while overlapping, then call Strike(). The assertions stay at doriki 10 and bounty 5, which pins that lingering contact adds nothing. I'll do this for both the melee and the ranged enemy cases.